The DrawRoundRect drawing helper has misleading parameter names. "Percent" is really the corner radius passed to the rounded-path builder, and "DrawHeader" breaks the lowerCamel style used by its sibling parameters. Readers and callers misread what the method expects, so the names should say what they mean, with no change in behavior.

DrawRoundRect in the GDI helper takes "int Percent" and passes it straight to CreateRoundedRectanglePath as the rounding amount. Callers such as the tree node renderer pass a small fixed value like 2 for checkbox icons, which reads as a radius, not a percentage. The next parameter, "DrawHeader", is PascalCase like "Percent", unlike drawShadow and solidDraw. I'll rename them to cornerRadius and drawHeader and update the two places in the body that use them: the path creation call and the header branch check. The signature's types and order stay the same, so callers passing positional arguments compile unchanged.

Named-argument callers would break. I'll search the project for "Percent:" or "DrawHeader:" uses before committing. The XML doc comment for this method may need param tags that match the new names. This fits the wider cleanup of cryptic local names elsewhere, such as oinfo/glc and n/t/k. No behavior changes, so a quick check that existing rounded rectangles render as before is enough.